When a product has a supplier mapping with a unit multiplier, the imported row scales the quantity by the multiplier but keeps the per-box unit value. The stored line total then gets inflated. The unit value should be expressed per internal unit so that quantity times value still equals the invoice line.

Right now, when Get_ProdForn finds a mapping for the supplier/product pair, varMultiplicador takes t_ProdForn.Multiplicador. The new row then stores Quantidade as CDbl(tNFeProd.Quantidade) * varMultiplicador. ValorUnitario, though, is copied straight from tNFeProd.ValorUnitario. Take 3 boxes at 24,00 with a multiplier of 12: the row stores 36 units at 24,00, which is twelve times the real value. The fix is to divide the unit value by the same multiplier, so 36 units at 2,00 keeps the product constant. I'll also update the comment so it describes both conversions.

I'm converting with CDbl to match how Quantidade is already handled. Division brings rounding (24 / 7, for example), and I should check whether the column's type truncates the result. A multiplier of zero would break the division. I don't know what varMultiplicador is when there is no mapping, so that branch and any zero multiplier stored on ProdForn need a look. A test should pin down the boxed example and check that quantity × unit value matches the invoice line.